The fuzzy-disable matching block uses single-line `if (...) return false;` statements, which don't follow the project's style of always using braces on conditional bodies. Bring these checks in line with that convention, with no change in behaviour, so the code reads consistently and is harder to break when later edited.

Inside the fuzzyDisable loop, the code chooses a condition by which fields are set. When both Device and Gpu are non-empty, it returns false only if didMatchDevice and didMatchGpu are both true. When only Device is set, didMatchDevice alone decides. When only Gpu is set, didMatchGpu alone decides. Each of these early returns is written as a one-line if with no braces. The logic is fine. The problem is style: a braceless body makes it easy to add a second statement later that quietly runs outside the condition.

I'm only wrapping each return false in braces. The conditions, the else-if order and the empty-string checks all stay the same. I could also merge the three branches into one boolean expression, but that changes how the code is structured, so it doesn't belong in a formatting pass. No other files are touched for the same style cleanup. Since behaviour is unchanged, no new test is needed, though the existing matching tests should still pass.